The script API is being split into separate modules, and one of them now exposes a forwarding property with the same name as the plugin's shared UnsafeContext. The drawing, overlay and window code must keep reaching the plugin's own context, without depending on which scope the short name happens to resolve to.

Today the drawing code refers to UnsafeContext by its bare name. That covers restoring and storing relative positions from Device.VideoFormatCurrrent, hit testing through DataPointFromWindowPoint, the image drawing with its zoom, origin and size, and Show(MainForm) for windows. That works only while the short name resolves through the enclosing scope to the plugin's static member. The new script module type declares its own protected static UnsafeContext, which just returns PluginDrawing.UnsafeContext. Once the script code moves around, a bare UnsafeContext can probably bind to the module's member or become ambiguous, depending on where a class is nested or what it derives from.

I could rename the module's property. But scripts and modules are meant to use that short name, so instead I qualify each use outside the modules as PluginDrawing.UnsafeContext. Inside the namespace that binds to the plugin type, and the behaviour stays the same. I still need to check every other file for bare uses. A test should confirm that hit testing and relative position storage still use the live device's video format.